The commitment UI tests set up their data by saving commitment types, commitments, positions and accounting assignments straight through the facade. They then fire context-menu commands at bare objects, without any window. That bypasses what a user actually does. Nothing checks that the management window builds the objects the way the dialogs do, or that its tree nodes and position grid rows carry those commands. The tests should create commitments in the open management window and right-click the real tree node or grid row. That way they cover the path users take, and each test closes the window when it finishes.

Today `CommitmentSteps.Save` runs inside `ProgramSteps.Save`. It news up a `CommitmentType`, `CommitmentTypeData`, `Commitment`, `CommitmentData` ("Wartung", document "V1") and an `AccountingAssignment` on the bank. For each position it adds a `Position`, `PositionData` and an assignment on the revenues, all via `Ui.Facade.Save`. The tests then call `ContextMenu.Click(caption, obj)` with the domain object itself. Apart from the forecast test, no `FormManagement` is ever involved, so the window's tree and the positions page go untested. I want `Save` to go through the window instead. It should call `OpenWindow`, then `CreateType`, `CreateCommitment` and `CreatePosition`, which probably already exist further down this class or sit next to `Page` and `PositionGrid`. The window stays open so the test can act on it afterwards.

Since the menus now hang off controls, I need two small helpers. `Node(IUserDeletableObject)` waits for the open `FormManagement`, finds `_controlTree`, selects the object on the UI thread and returns the tree. A right-click selects the node too, so this stands in for that. `Row(IPosition)` opens the commitment's "Positionen" page through `Page<ControlPositions>` and `PositionGrid`. It then lets `Base.Tests.ContextMenu.Select` pick the row by the position's text and returns the grid. The calls become `ContextMenu.Click(control, caption)`. I also add `CloseWindow` so that a test leaves no form behind. Otherwise the next test's `WaitForForm<FormManagement>` could grab a stale window.

The other files follow from this. The resolve tests use `Node` and `Row` and close the window at the end. The document test opens the window itself before clicking, since it creates its commitment another way. The reminder test works in the accounts window through `ManagementSteps.Tree` and closes that form. The forecast test is turned around. It starts from "Buchungskreise anzeigen" on the commitment's node, which needs the window open, and then goes back via the circle's row.

There are a few edge cases. `Row` finds the row by text, so position texts within one commitment have to be distinct. The positions in the current tests are. Reading `position.Commitment` and `position.Text` must happen in `Ui.Run`. `Save` now returns the commitment from `CreateCommitment` with no cast. The tests should pin down the same journal lines and resolved state as before, now reached through the window. That includes "2/3" for the partly resolved position, and each test should end with no window left open.